The chamfer setback edge handle for the pull tool has no constructor that works out its own setbacks from the chamfered edge. A chamfer face's two reference distances need to map onto "this" and "other" setbacks, following whether the handle is the left or the right one. Without that, dragging cannot start from the chamfer's actual setbacks, and asymmetric chamfers come out wrong.

PullChamferSetbackEdgeHandle already holds fields such as chamferFace, thisSetback and otherSetback, and the sibling pull handles are each getting constructors that set up their own state. I want a constructor that takes the name, window, snap plane, nominal edge, PullEdgeHandleInfo and selectable flag, and passes them to the base. It then finds the edge's face for which IsChamferFace is true. From that face's master I get the reference distances through Chamfer3DHelper.TryGetRefPoints with IgnoreFail, the same call PullFilletHandle uses, so the handle reads the setbacks the same way the fillet handle does and does not measure geometry itself.

The handle name carries the side. If it contains "Left", thisSetback is LeftDist and otherSetback is RightDist; any other name swaps them. Both edge cases need handling: an edge with no chamfer face, and a failed lookup. In both the setbacks keep their defaults and the handle still builds. A test should check a left-named and a right-named handle on an asymmetric chamfer, and a plain edge.